Several menu and screen tests check the same five level settings in PlayerPrefs line by line: current level, both dino counts, max time and health loss. This is repetitive, and one level-10 check only covers two of the values. I want one consistent, complete way to assert a level's settings across the tests.

Right now MenuTests and ScreensTests each repeat five Assert.Equal calls against PlayerPrefs keys: currentLevel, type1Dinos, type2Dinos, maxTime and healthLoss. Every new level test copies the whole block. The level-10 next-button test has drifted: it only checks currentLevel and maxTime, so a wrong dino count or healthLoss for level 10 would pass unnoticed. Both test classes derive from Play, so I'll put a protected static helper there that takes the level, both dino counts, max time and health loss, and asserts all five keys. A shared base-class method fits better than a local helper in each test class, because it keeps the two classes from drifting apart again.

In MenuTests, the level-1 check becomes a single call with 1, 2, 2, 100, 100. The level-4 check in ScreensTests works the same way. The level-10 check now has to name all five values, so I have to supply the dino counts and healthLoss for level 10, which I give as 4, 3 and 20. That makes the test stricter, not just shorter. maxTime and healthLoss are floats, and plain integer arguments convert cleanly. I'm leaving the unrelated level10Cleared and level11Cleared checks as they are.